The game's scenes can only be built inside the test helper, so the game cannot be played or poked at outside the test suite. I want a small runnable host that loads the splash, menu and game scenes and takes typed input for the headset and the opponent. Tests and host must build the same scenes, so one cannot drift from the other. The built scenes should also feel closer to the real ones: buttons and prompts should show translated labels, and the camera should sit at eye height rather than at the floor.

Today `World.Start` registers the splash and menu scenes inline, plus two game scenes that call a private `Game(bool single)`. `Menu` and `Game` build everything by hand from the game's classes. They use local helpers (`With<T>`, `Button<T>`, `Head`, `Mob`) and set the fields a scene would set. `Game` also writes the test-controlled `mobSpeed` into `GameHandler.defaultMoveSpeed` and half of it into `PowerUpSpawning.powerUpMobSpeed`. All of this is private to the test helper, so an executable host would have to copy it. Two copies of the scene layout would quietly diverge.

I'll move the whole construction into a shared static class that both the host and the tests call. It will have a register method that adds all four scenes and a public `Game(single)`. The test helper keeps a thin layer on top. `Start` calls the shared register, then registers its own "GameSceneSingleplayer" and "GameScene" entries that route through the local `Game`. That method builds the shared scene and then overrides the two speeds using `Find<...>()`. I'm assuming `AddScene` replaces an existing entry with the same name; that needs a check in the engine stub before I rely on it. I also need to confirm `Find<T>` exists in World. I could give the shared `Game` a speed parameter instead, but the host has no reason to know about a test knob. Patching two fields after the build keeps the shared code free of test concerns.

Setting the speeds after construction only works if nothing reads them during the build. If `Awake` or `Start` run inside `AddComponent` and copy `defaultMoveSpeed` or `powerUpMobSpeed` right away, my override would come too late. The assignment still happens inside the scene-build lambda, before any frame is stepped. So if those values are only read in `Start` or later frames, it is fine. I'll check how the engine stub orders component callbacks.

While moving the code I'm giving the menu real labels. Buttons with a word key, and prompts, get `Translation` components with their word keys, so the host shows readable text. That makes the separate "Title" object carrying "1.2.3" redundant; the "Play Solo" button carries that key itself. The language test therefore reads the text of "Play Solo" in both English and zh-CN. The camera now sits at 1.6 on y, eye height above a player at the origin. The laser test's target box moves from (0, 0, 3) to (0, 1.6, 3), so the beam still meets it at the same relative spot. I'm renaming the bluetooth server object to "Bluetooth server" so it no longer shares a name with the Bluetooth button. Any test that looks things up by name there deserves a glance.

Other tests that count `UIElement`s or find objects by name may be touched by the added `Translation` components and the renamed server. Button placement depends on `FindObjectsOfType<UIElement>().Length`, which is unchanged. The header comment on World should now say it loads the host's scenes with a test-set monster speed.

The tests should pin down a few things. The language test must see "Play Solo" and "独自玩" on the button. The laser test must hit a box at eye height. Game tests that rely on `mobSpeed` must still see it applied, which confirms that re-registering the game scenes overrides the shared ones. The full suite passing through the shared builder is the main guarantee that the host plays the same scenes the tests exercise.